Alarm IDs from 10 upward mean situation alarms, and IDs below that mean wake-up (weekday) alarms. Today that boundary is the bare number 10, copied across the alarm scene controller, the alarm system, the character alarm state and the Android notification cancel loop. Moving the boundary, or reading the rule, means finding every copy. The boundary should be defined once and used the same way everywhere, with no change in behaviour.

In the Alarm class, three places decide whether an ID is a wake-up alarm or a situation alarm. They are CallAlarm on lastAlarmId, the snooze path in Update on c_id, and the onAlarm handler on alarmId, and each compares against 10. The snooze path also subtracts 10 to index SaveData.AlarmSettings.Situation. AlarmSystem does the reverse: it assigns situation IDs starting at 10 and adds 10 when it builds calledList. The two sides agree only because the same literal appears in each. The Android cancel loop also hardcodes 10 to 22, which quietly encodes a situation count. A mismatch anywhere would send a situation alarm down the wake-up path, or index the wrong Situation entry.

I will refer to a single value on AlarmSettings, StartSituationId, at every comparison, subtraction and addition site. I will derive the Android loop end from that start plus SituationMaxCount. I do not pick a local constant inside Alarm, because the offset is a contract shared across files, and AlarmSettings already owns the Situation list. The value has to remain 10 so that stored and scheduled notification IDs keep their meaning. A test should check three things. IDs just below the start take the wake-up branch. The start ID maps to Situation[0]. The Android cancel range still covers every possible situation ID.